The input-handling code is hard to read and review. Locals carry throwaway names like state1, state2 and hotKey1. An index is called except. A helper reads IsPrevKeysAreDown. The mouse hook extension class is spelled GlobalKMouseHookEx, a public event is called Timeouted, a recording property is the abbreviated AvLevel, and comments contain typos such as "imiadiantly". I'd like these renamed to clear, correctly spelled names across the keyboard, mouse, input-stroke and recording code, with comments fixed. Hot key matching, swallowing and timeout behaviour must stay exactly the same. This is purely so the next person can follow the logic.

In the keyboard's key-down path, the current code first checks whether the key is already held. If it is, the event is an auto-repeat: it gets swallowed (unless CanSkipHandle says Shift or Ctrl may pass) and returns without touching the counters. Otherwise the code gets or creates a VirtualKeyState through AddOrUpdate and marks it down. It swallows every key except Shift and Ctrl and, if the state actually changed, increments _countDown. Then it asks MatchHotKeyOrDefault for a match and raises HotKeyReceived immediately when HoldOption is "Hold". The logic is fine. The problem is that the names give no hint of it: state1 versus state2 hides that one is "the already-held key" and the other is "the key being pressed now", and hotKey1 implies a hotKey2 that doesn't exist.

I'm renaming rather than restructuring, because the goal is zero behaviour change. The held-key local becomes heldState and the press-path local becomes keyState. I avoid a bare `state` because the AddOrUpdate update lambda already uses `state` as its parameter, and a second `state` nearby would be confusing. hotKey1 becomes matchedHotKey. In TryGetKey, `except` is really the position in gesture.Keys after the modifiers are skipped, so keyIndex describes it. Its bounds check against gesture.Keys.Length stays identical. IsPrevKeysAreDown becomes ArePreviousKeysDown, and its one caller in the handled-check has to follow. CanBeHotKey just loses a pointless local and returns the Contains call directly. The comment about raising the hot key before key-up gets its spelling fixed.

The mouse side mirrors this. VirtualMouse gets buttonState and matchedHotKey, and its CanBeHotKey is simplified the same way. The IsUp/IsDown extension class is renamed to GlobalMouseHookEx. Every call site in VirtualMouse and InputStroke must switch over, and I should search the project for any other reference to the old class name. In InputStroke, the Timeouted event becomes TimedOut. Its subscribers elsewhere probably attach by name and still need a look so the build doesn't break. The local keysReleased actually collects keys that are still down, so heldKeys is the honest name. In the mouse key parser, `v` becomes suffix. AudioRecording.AvLevel becomes AverageLevel, and its readers and initialisers need the same check.

The edge cases are all about accidental semantic drift. The auto-repeat branch must still return before _countDown is incremented. Shift and Ctrl must still pass through. The "Hold" comparison must stay the exact string. TryGetKey must still return false when keyIndex is negative or past the end. In the parser, "MouseExtra" with no number must still fail rather than parse as the Extra enum value, since the Extra check runs first.

Tests should pin behaviour that a careless rename could break. Repeated key-down events for a held key must be swallowed without raising HotKeyReceived twice. A "Hold" hot key must fire on the final key-down. Shift and Ctrl must not be marked handled. ArePreviousKeysDown must reject a sequence pressed out of order. Parsing "MouseExtra2", "MouseExtra" and "Mouseleft" must give Extra/2, failure and Left respectively. The timer path should still raise TimedOut with the held keys.